The friend panel on the results screen no longer builds. It still uses the old user bar field for the friend's name, the old win-scene type, and the old way of reading the active scene from the scene switcher. It needs to match the renamed APIs so the project compiles again, and the top friend's link must still reach the results scene.

FriendPanel fills each UserBarSmall with the friend's name from getNameById. If the name comes back empty, it destroys the bar and skips it. For the first entry, it casts scenesSwitcher.currentImpl to WinScene and stores the bar's url in bestUrl. The user bar now exposes its label as titleText rather than nameText. The results scene is now ScoreScene, and the switcher's active scene is read through currentScene, so these references probably no longer resolve. That fits a wider rename going on in the project.

I'll make the straight swap and not add any new logic. The empty-name check reads the same field it just wrote, so both reads move to titleText together. The cast is still unchecked. If the panel ever shows while another scene is active, it will throw, as it would today. I still need to check that ScoreScene really has a writable bestUrl. A test should confirm that the first valid friend's url lands on the score scene and that friends with empty names are dropped.